The host's command interface has a "print" command, but it always dumps the whole screen description, and that dump does not say enough about one specific object. When a piece of UI looks wrong, for example a sprite is missing or something is scaled oddly, I need to look at a single named object and everything beneath it. That view should include inactive children, each object's scale, and which sprite each renderer or image shows and whether it is enabled. "print NAME" should give that view, and plain "print" should keep working as it does today.

Today the command dispatcher maps "print" straight to Console.Write(Screen()) and ignores any argument. Screen walks every loaded scene and calls Describe on each root. That is useful for an overview, but Describe's output is not enough for debugging one object. Children may be inactive, a renderer may be switched off, or a transform may be scaled to zero, and I want all of that for one subtree.

I'll make "print" take an optional argument. If arg is empty it does what it does now. If arg is non-empty it resolves the object with Require(arg), the same lookup click already uses, so name handling and the error for a missing object stay the same across commands. Then it prints a new recursive Subtree walk. I'm writing a separate helper rather than adding options to Describe. Describe's current signature takes a flag and is used for the full screen dump, and changing its output would alter the default print that other workflows probably depend on. Subtree goes through go.transform children directly, so inactive objects are included. Each line has the name, an "(inactive)" marker based on activeSelf, localScale formatted "0.##", and for every SpriteRenderer and Image the sprite name plus ", off" when the component is disabled. A null sprite just gives empty brackets, because r.sprite?.name turns into an empty string in the interpolation. That's acceptable, since it still shows a renderer with no sprite. Note that `?.` on a Unity object skips Unity's destroyed-object check. That's fine for a debug printout.

The usage text in the default branch needs "print [NAME]" so the help stays accurate. For testing I'd check four things. Plain "print" output is unchanged. "print NAME" on a nested hierarchy indents two spaces per depth and lists inactive children. A disabled Image shows ", off". An unknown name fails the same way click does.